Mods that want to hook PingIndicator.RebuildPing through On.RoR2.UI.PingIndicator cannot do so. The file declares the orig and hook delegate types but has no RebuildPing event to subscribe to. The same gap exists on several other hook classes. Mods need to attach and detach handlers with += and -= like any other hookable method.

The PingIndicator hook class declares orig_RebuildPing and hook_RebuildPing, but nothing exposes them for subscription. A mod writing `On.RoR2.UI.PingIndicator.RebuildPing += ...` therefore gets no usable member. I am adding a public static event of type hook_RebuildPing. Its add accessor calls HookEndpointManager.Add and its remove accessor calls HookEndpointManager.Remove. Both resolve the target with GetMethod("RebuildPing", Public | NonPublic | Instance, null, an empty Type array, null), so the lookup works whatever the method's visibility. The empty parameter array picks the parameterless overload and avoids ambiguity if an overload is ever added.

I keep the event at the top level of the class, the way ChestRevealer.Pulse and Stage.RespawnCharacter are being handled. BlurOptimized uses a nested Manager class instead, but that would change the path callers type. A test should subscribe a handler, confirm it wraps RebuildPing, then unsubscribe and confirm the detour is gone.